The client tests for Insurance Maintenance and the Services screen check only adding and editing. Deleting is never tested. Neither the refusal to delete a parent that still has children nor a plain delete of a fresh item is checked. A regression could let a plan with subplans, or a group with services, be deleted. It could also drop the refusal message or break normal deletion, and no test would fail. The tests should cover both cases on each screen: the refusal with its exact message and its children kept, and a successful delete that is gone once the screen reloads.

The existing insurance test adds a coinsurance amount and a flat rate and edits a plan note, then reinitializes the panel and reads the values back. The services test adds "Speech Therapy" under "Therapy" and checks it is still listed after reopening. Neither test presses Delete. The helper that handles modal dialogs, AnswerYes, clicks a "Yes" button if the form has one and otherwise just closes the form. Anything an informational message box said is therefore lost, so a test cannot tell the refusal it wanted from some other box.

My first step is to extend AnswerYes with an optional list of strings. The call sites that ignore text keep working unchanged. When a modal has no Yes button, the helper records the form's text before closing it. The message box form keeps its text in a field of its own, not in a label control, so walking Controls would find nothing. I read every non-public instance string field by reflection and join them. This is loose, but an Assert.Contains on a substring holds up well enough. I prefer it to relying on one specific private field name.

For insurance, I select plan 32, whose subplans are "Memory Care", "Respite Stay" and "Hospice Suite", and click btnDelete. The test expects a message containing "Can't delete an insurance with child insurances." It then reinitializes and asserts that the three children are still there in that order. For the success path, I add a new plan under payor 31 through cmnuPlanButton. A timer fills txtInsName with "Weekend Rate" and clicks btnUpdate on FormInsuranceEdit, and it closes any other modal that pops up, which is probably the payor's contact dialog. Then I select that node, delete it while answering Yes, and assert it is gone from the tree. Deleting a plan made in the test keeps the seed data intact for other assertions.

The services panel is different. Its Delete acts on a node captured in treeServices_OnMouseDown, not on SelectedNode, so setting the selection would not reach it. I add PressServiceNode. It calls EnsureVisible on the node and takes its Bounds. It then invokes the private handler through reflection with a left-button MouseEventArgs placed just inside the node's left edge and at half its height. That simulates the press the screen expects without real mouse input.

With that helper, the services test presses "Therapy" and deletes. It expects "Cannot delete a group with services assigned to it." and, after reopening the tree, all three services still under the group. Then it presses "Speech Therapy", deletes with Yes, reopens, and expects only "Occupational Therapy" and "Physical Therapy".

There are a few edge cases. The refusal may appear as a Yes/No box rather than an OK box. In that case the helper would click Yes and record nothing, and the assertion on texts would fail, which is the failure I want to see. The timers use a 200 ms interval and are disposed through using blocks, so a leftover timer cannot close dialogs in later steps. I also update the doc comments of both test methods to describe the delete coverage.